The TTS cache serves the wrong audio. A repeated request with the same voice, emotion style and text gets the clip cached earlier, even when it asked for a different rate, pitch, volume, style degree or output format. Cache hits also always report "mp3" and a rough guessed duration, whatever the engine really produced. Cached playback should match what a fresh synthesis would return, in both sound and reported metadata.

Right now TtsOutputService builds its cache key from VoiceName, EmotionStyle and session.Text alone. The comment says so outright: requests that differ only in rate, pitch, volume or output format share one cached clip. The cache holds nothing but the raw byte array. So on a hit the service has to make up the metadata. It hard-codes AudioFormat to "mp3" and guesses DurationMs from the length in bytes times 1000 divided by 6_000. Both can be wrong: the format when the engine produced something else, the duration for any other bitrate.

I'll widen the key to take in every option that shapes the audio: Rate, Pitch, Volume, StyleDegree and OutputFormat, placed between the existing parts with the text still last. I'll also change TtsLruCache to store the whole TtsSynthesisResult instead of bytes. A hit can then reuse the stored Audio, AudioFormat and DurationMs as the engine reported them. That seems better than trying to work the format back out from the bytes or improving the estimate, because the engine already told us the truth at store time. The hit path still builds a fresh result with empty Phonemes, a "(cached)" engine name and zero latency, so none of those fields leak from the stored entry. The cache keeps the caller's reference, so later changes to that result's audio array show up in the cache; I'll say so in the cache's comment.

Both lookup and store stay gated on CacheSize > 0, and store still skips empty audio. Other callers of TtsLruCache, if any, need a look. Tests should pin down three things. Two requests differing only in rate, or only in format, must miss each other. A hit must return the original format and duration. With CacheSize at zero, nothing may be cached.